The C# binding for ScriptIntrinsicHistogram in the Android.Support.V8.Renderscript namespace is inconsistent with the rest of the generated bindings. Its virtual wrappers reach the type and JNI handle through clumsy casts. Its create, setDotCoefficients, forEach, forEach_Dot and setOutput methods carry no hint of the Metadata.xml XPath that would select them. Anyone writing metadata fixups has to work out that path by hand. I want this class to match the current output across the renderscript bindings, with the same runtime behaviour, so the sources are easier to read and customize.

Today each virtual wrapper in ScriptIntrinsicHistogram (SetDotCoefficients, both ForEach overloads, both ForEach_Dot overloads, SetOutput) makes the same check. It compares ((object) this).GetType () with ThresholdType. If they match, it calls JNIEnv.CallVoidMethod on ((global::Java.Lang.Object) this).Handle with the cached method id. If not, it calls JNIEnv.CallNonvirtualVoidMethod against ThresholdClass, using a method id looked up by name and signature. The static Create method has no such dispatch. None of these members carries any comment that links it to its api.xml entry.

Two things need to change. The casts add nothing. The class derives from Java.Lang.Object, so a plain GetType () and Handle reach the same members. Other classes in this namespace, such as Matrix3f, already use the bare form, and ScriptIntrinsicLUT and ScriptIntrinsicBlend are moving to it as well. The other need is a metadata reference. I am adding one comment above each bound method: "Metadata.xml XPath method reference:" followed by a path. The path names the android.support.v8.renderscript package, the ScriptIntrinsicHistogram class and the Java method name. It also gives the parameter count and each parameter's Java type. Someone writing a fixup can then copy the selector instead of building it from scratch.

The parameter types need care. Create takes RenderScript and Element. SetDotCoefficients takes four floats. The two-argument ForEach and ForEach_Dot take an Allocation and then android.support.v8.renderscript.Script.LaunchOptions. In the XPath that type is written with a dot, while the JNI signature in the Register attribute keeps Script$LaunchOptions. Those two forms must not be mixed up. The one-argument overloads differ only by count(parameter)=1, and that count is what keeps the selectors apart. I am leaving the Register attributes, signatures, method ids and argument marshalling as they are. The JValue packing, the empty finally blocks and the ThresholdType/ThresholdClass branch structure stay the same.

I could also keep the casts and only add the comments. That would leave this class out of step with its neighbours and keep the noisy expressions. Dropping the casts is safe only if nothing in the class hides GetType or Handle with a new member. I should scan the class for such members before relying on that. I am not rewriting dispatch any further, for example by switching to a different invocation helper. That would change behaviour, and this work is about form, not semantics.

ScriptIntrinsicLUT, ScriptIntrinsicBlend and Matrix3f are changing in the same spirit, and probably more files in this namespace do too. Some of those outputs put a double space before the call's opening parenthesis. That is harmless whitespace, and I don't need to copy it here. I should make sure every virtual method in this class gets the same treatment, so no cast form is left behind.

For testing, behaviour must stay the same. A direct ScriptIntrinsicHistogram instance should still go through the virtual CallVoidMethod path. A managed subclass should still go through the nonvirtual path against ThresholdClass. A build check should confirm that the class compiles and that its exported Register signatures do not change. Each XPath comment should be checked against api.xml so that it selects exactly one method node, especially for the overloaded forEach and forEach_Dot pairs.